The letter catcher's fields carry names that say nothing about their purpose. One is an int called `monkey` that really means "holding a tile", and the other is a GameObject called `plant` that is really the caught letter. The file is also full of redundant `((Component)x)` casts. Please make the catcher readable so the next person can see what it tracks, without changing how catching or following behaves.

Right now `OnTriggerEnter` checks for a collider tagged "letter" while `monkey` is 0. It stores that object in `plant`, reparents it under the catcher, retags it "burning", sets `monkey` to 1, and destroys the catcher's first child. `Update` then snaps `plant` to the catcher's position whenever it drifts. I'm renaming `monkey` to `holding` and `plant` to `heldLetter` because that is what they mean. I'm also dropping the `((Component)other)` and `((Component)this)` casts, since `other.tag`, `other.gameObject` and `transform` work directly. I'm keeping `holding` as an int and not turning it into a bool, so that behaviour and serialization stay exactly as they are. The `GetChild(0)` destroy line stays as written. The comment in `Update` needs its names updated.

Both fields are private, so the rename probably doesn't reach other scripts. Other files are getting the same kind of clarity rename, like `sliced` and `mouseHeld` in the letter script. A test should confirm that a "letter" tile is caught only once and gets retagged. It should also confirm that a second tile is ignored while one is held, and that the held tile keeps tracking the catcher's position.